When updating a driver profile fails, the app always says "Email already in use", even when the real cause is a network or transport failure. Users are misled about what went wrong. Also, if the service's embedded driver info can't be parsed, the whole update handling can fail. Network errors should be reported as such, and a malformed driver info payload should not break a successful update.

Right now HandleServiceUpdateDriverProfileCompleted treats any status other than 200 as an email conflict and shows the "Problem with user account" / "Email already in use" form. A request that never reached the service, or got no usable reply, also lands in that branch, so the message is wrong for it. In the non-200 branch I want to check pResponse.ErrorMessage with StringUtils.IsNullOrEmpty first. If it holds text, I show a MessageForm titled "Unexpected Response" with that message and return. Otherwise the existing email-conflict message stays. I'll update the header comment to say that only non-200 replies with no transport error count as an email conflict.

In the success path, the driver profile fields are copied from the reply, and then answer.DriverInfo is deserialized into Application.MyDriverInfo with JsonConvert. If that string is malformed, the exception escapes the handler. I'll wrap that one call in a try/catch and swallow the exception, so a bad payload leaves the previous MyDriverInfo in place. The later phone number read then uses the old Cell value, which I should check is acceptable. A test should cover a non-200 reply with an ErrorMessage versus one without, and a 200 reply with invalid DriverInfo JSON.